Mitered members are written with the wrong record type. When a swept member is cut at one or both ends by a miter plane, the boolean-difference record is written under the keyword "COMPLEX", a keyword other complex-entity records also use. Readers cannot recognise it as a clipping result. I want these cuts written as standard IFC boolean clipping results, with the half-space operands and the rest of the geometry unchanged. The classes behind them should also follow the project's Ifc-prefixed naming, so the code says plainly which schema entity each one produces.

In the swept-solid code, a path with miters at both ends builds two nested differences. The inner one subtracts a half space placed on the start path plane with the flag false. The outer one wraps it and subtracts a half space on the end plane with the flag true, so both ends are cut from one solid. A miter at only one end produces a single difference with the matching flag. With no miters the extrusion is returned unclipped. Elsewhere in the same file, a composite profile returns null so callers fall back to their brep path.

The trouble is in the class these calls build. `BooleanDifference` reports `DifferenceKeyWord` as "COMPLEX", and its own comment admits the keyword is shared with other complex-entity records. The written entity name therefore says nothing about what the record is. The IFC schema has a dedicated entity for a solid clipped by half spaces, and that is what these records are. Its layout is the same as a boolean result with the operator read from the data, so `ParseDifferenceFields` can keep delegating to `IfcBooleanResult.ParseBooleanFields`.

I could change only the keyword string and leave the class names alone. But the half-space and composite-profile classes share the same non-schema naming, and the code around them already uses Ifc-prefixed types such as `IfcExtrudedAreaSolid` and `IfcShapeRepresentation`. So I rename the difference class to `IfcBooleanClippingResult`, give it the matching keyword, and move it into the `DALSALIO.IFC` namespace. I also switch to the Ifc-prefixed half-space and composite-profile types. In this file that is a straight rename of the constructors and of the `is` check. The constructor shapes stay the same: a clipping result or swept area solid, a half space, and the generation-data list. The miter logic should not move at all. I have to keep each false/true flag paired with its own end, as the existing comment warns.

Other places have to change with it. The subclass declarations for `PlaneClippedSolid`, `ClippingPlane` and `SpecialProfileDef` need their base types updated. The clipping loop in the element body code that chains differences over user planes needs the same rename. The composite-profile check must still catch `SpecialProfileDef` after its base changes, or those profiles would stop taking the brep fallback. The STP reader's keyword-to-parser mapping probably keys on the old "COMPLEX" string and needs a look, so files written after the change can be read back.

A test should export a member with miters at both ends and check three things. There should be two nested clipping-result records under the new keyword, with the inner one as the first operand of the outer. The start half space should carry false and the end one true. It should also check single-end miters, a round trip through the parser that keeps the DIFFERENCE operator, and that a composite profile still yields null here.